Every time this slide page is created, it subscribes to the global CrossMediaManager events (media finished, media failed, playing changed) and never unsubscribes. Pages that have been closed stay alive and keep reacting to audio events meant for the current page. A finished or failed clip can then be handled several times, against view models that are no longer on screen. Only the page currently on screen should respond to media and slide-view-model events. A page that is navigated away from should stop listening, and it should resume cleanly, without duplicates, when it appears again.

Right now the constructor attaches three lambdas straight to CrossMediaManager.Current: MediaFinished, MediaFailed and PlayingChanged. The comment there says as much: the events are global, and the handlers are attached once per page instance and never removed. CrossMediaManager.Current lives for the whole app, so its invocation lists hold a reference to every page ever built. Each old page's MediaFinished handler still checks its own ViewModel and CurrentSlideID and goes on to act. The MediaFailed handler deliberately treats a failure as completion. A stale page can therefore mark progress or touch a player that is no longer relevant, and the pages are never collected.

To fix this, each handler needs a stable identity so it can be detached. I'll keep the lambda bodies as they are but store them in readonly fields: mediaFinishedHandler, mediaFailedHandler and playingChangedHandler, typed as Action<object, …EventArgs>. The constructor still creates them once, but the subscribing moves into the page lifecycle. I subscribe and unsubscribe through .Invoke on the stored delegate. Each conversion produces a new delegate object, but delegate equality compares the target and the method, and both are the same Action instance and its Invoke. So `-=` removes what `+=` added.

OnDisappearing already calls ResetPlayer. After that call it will detach the three media handlers. A new OnAppearing override attaches them, and before it should be added I need to check that the page does not already override it somewhere else. I pair every `+=` with a preceding `-=`. OnAppearing can fire more than once without an OnDisappearing in between, for example when modals come and go or on some platforms. The remove-then-add pattern keeps exactly one subscription in every case, and removing a handler that was never attached is harmless.

The same lifetime problem probably applies to the SlidePageViewModel events OnSlideTypeChange, OnPlayPauseChange and ResetPlayer. They are accessed through the type name, so they look static and have the same global lifetime. I'll manage OnSlideTypeChanged, OnPlayPauseChanged and OnResetPlayer the same way: attach in OnAppearing only when BindingContext is set, and always detach in OnDisappearing. I still need to look at where these are currently subscribed, probably in the constructor or on binding-context change. If they stay subscribed there as well, the handlers will double up or still leak, so those subscriptions should be removed or reconciled.

A test should cover several things. Create a page, make it appear and then disappear, and confirm that raising MediaFinished, MediaFailed or PlayingChanged no longer runs its handlers. Make it appear twice in a row and confirm each handler runs exactly once per event. With two page instances, confirm only the one on screen responds. For the view-model events, confirm that nothing is attached when BindingContext is null at appearing time, and that they are detached after disappearing.